The dashboard window cannot yet act on several requests from the engine. Answers to page requests never reach the page. The page is never asked to run the proxy auto-config function for a URL. Nothing reports whether the window is in presentation mode, and the engine cannot set or read the folder that document save dialogs start in. Without these, pages hang waiting for data, proxy lookup fails, and saving starts in the wrong place.

The controller class already tracks whether its controller exists and has a JSON logging hook. It still lacks the engine-facing entry points. The `[MarshalAs(UnmanagedType.U1)]` on the success flag tells me the engine probably reaches these as native callbacks, so each signature has to fit the engine's marshalling. The response path has to build an `evrelorApp.serverResponse(...)` call through `wb.ExecuteScriptAsync`. The id, callback name and request id are passed through `JsonConvert.ToString` so quotes or backslashes cannot break the script. The status becomes a quoted "success" or "error". The response body is different: it is inserted as a literal after `escapeInvalidUnicodeCharacters`, because the engine already sends JSON. I build the PAC call the same way, from the function name the engine supplies plus the JSON-escaped URL and host.

This system detects no auto-config address, so that query returns an empty string. Presentation mode comes from the native `getPresentationMode` through a pointer to a local bool, so the method's context probably needs to allow unsafe code; that still needs a look. The save-folder getter and setter pass through to `mControllerManager`, and the getter fills the caller's `StringBuilder` up to `iLen`.

A test should check the following:
- The script text produced for ids that contain quotes.
- The status string for each value of the success flag.
- That the response JSON is passed through as a literal rather than wrapped in quotes.